Navigation and mail have two problems. Pressing Back on the phone always hides the back icon, even when there are more screens to return to. The copy of a cease & desist letter is always addressed to "iFruit Store", whatever company is actually cc'd. Back should keep working through the history, and the copy should go to the real company.

In the back handler I change to the last entry in previousScreens and then drop at most two entries. The check removeNum <= 2 is always true, so the back icon always disappears after one step back. Dropping a fixed two entries also assumes a particular shape of history. ChangeScreen probably pushes the screen I'm leaving. So I want to cut the list from the position of the screen I've just returned to, using IndexOf(currentScreen), through to the end. If that screen isn't in the list, IndexOf gives -1 and the Mathf.Min clamps the count so the whole list is cleared. The icon should hide only when previousScreens is empty. The phone test that goes outbox → Back → inbox should now expect "Back" to still be present.

For the cease & desist copy, the recipient is hardcoded. I'll take it from sending.cc.Text instead, dropping a four-character prefix with Substring(4). That assumes the cc field always starts with a fixed four-character label, which I still need to confirm. The store test should open the sent message by its full label and assert it is addressed "To: iFruit Store".